Two gameplay tests can pass without checking what they claim. The tutorial test can succeed merely because the in-game panel closes and hides the glow with it, so it never shows that the glow itself is turned off. It also tries only one early press before the half-second is up. The replay test uses level 1, where the unlock popups that a replay must not show hardly come into play. Both tests should fail if a replay unlocks something or the tutorial mishandles its input.

Today TutorialTakesOnlyItsActionAfterHalfASecond stops time, turns on InGame.buttonGlows[1], and sends one ButtonSlide, a 0.6 wait and then ButtonJump. It then checks that Panel is null and that "Input_Glow_2" is not Shown. The glow is probably a child of the in-game panel, so once the panel goes the glow counts as not shown even if the tutorial never switches it off. I want to take the glow out from under its parent and turn it on directly, so only the tutorial can turn it off. Then I assert that !glow.active holds and that "dismissed PanelIngame" was logged. I also send two ButtonSlide presses before the wait, so repeated early presses are ignored too, not just one. The checks that neither button flag is set early, and that a later slide sets buttonSlide and brings timeScale back to 1, stay the same.

ReplayUnlocksNothingAndKeepsABetterScore replays level 1 with 5000 stored, a new score of 4000, and levellocked at 5. I want it to replay level 15 with levellocked at 17, so level 16 is already open. It must keep 5000 under "Scene_Level_15", leave levellocked at 17, and keep compTextUnlocked empty.

For popups, I drop "PopupFirst", which probably concerns first play and not replays. I assert that neither "PopupLvl16" nor "SpriteNewHighscore" appears. I also check "ButtonNext". I still need to look at the game code to confirm that it should stay hidden after this replay.